The startup and event-handling code reads misleadingly in two places. The GUID that identifies the initialization job is named as though it were a description, even though the real description is a separate string. The conflict handler's argument type hides behind an alias called ErrorEventArgs, which suggests a generic error rather than an item conflict. This is a readability cleanup only: the names should say what the values are, and runtime behaviour must not change.

Right now the initialization path creates a GUID with GuidFactory.CreateNewGuid() and stores it in initJobDescription. It passes that value to JobStartingEventArgs and uses it as OperationGuid in both the ProgressChangedEventArgs and RunWorkerCompletedEventArgs reports. The actual description is the "Bravaza initializing" string assigned to OperationDescription on the same object, so one variable name suggests a description while a description sits right beside it. I'll rename the variable to initJobGuid and update all three uses. Each use has to change with it or the file won't compile. Nothing else refers to this local.

The alias ErrorEventArgs points at Bravaza.Model.Filesystem.ItemConflictEventArgs. It also shadows the familiar System.IO.ErrorEventArgs name, which a reader could easily mistake for it. I'll drop the alias and have ConflictingItem take ItemConflictEventArgs directly. That only resolves if the Bravaza.Model.Filesystem namespace is already imported in this file, so I need to check the using list before building. I also want to search the file for any other use of the alias, because removing it would break that spot. The handler signature stays compatible with its event subscription, since the underlying type does not change. No behaviour changes, so a clean build is the real check. An existing test of init progress reporting, if there is one, should still see the same GUID used for the start, progress and completion events.